The game's shared source only builds for Android today. A desktop build fails because files pull in Android-only namespaces such as Plugin.CurrentActivity, and some names no longer resolve to a single type. We want the same code to compile and start on desktop, with the main menu over the intro level, while Android keeps working unchanged.

Right now this file unconditionally imports Plugin.CurrentActivity, which only exists in the Android build, so the desktop target can't compile it. I'm wrapping that using in an ANDROID conditional rather than deleting it, because the Android build may still rely on it. The same guard is needed in every other file that imports Plugin.CurrentActivity or Android.* namespaces. Moving the Android code into separate files would be more churn than these files need.

The second problem is that the bare WheelPosition used in the OnWheelCreation calls is probably ambiguous or shadowed once the cleaned-up usings change what is in scope. Perhaps a member named WheelPosition also exists on this class. Writing BaseGame.WheelPosition.Back and .Front makes the enum reference explicit and changes no behaviour. The wheel offsets and the scale of 32 stay as they are. A test should start the game and check that the main menu appears above the intro level, that its items settle in physics behind the menu, and that both targets still build.